The layout classes name the same shared members differently: LayoutName, DisplayText, PaddingRatio, SpacingRatio, Cells, items, CanvasWidth, PageWidth and so on. The printing dialog code also reads the document through names that no longer match the common layout type (FontCategory, IsLastPage, IsBusy). This makes the code hard to follow and breaks the build as the members are unified. Every caller should use the single set of member names the shared layout type exposes.

The dialog logic reads state from `document`. `GetFontCategoryIndex` compares `document.FontCategory` against five packed strings (2160, 2151, 1193, 1217, 2169) and returns 0 to 4, with 0 as the fallback. The button-state code enables next-page only when `document.HasPages()` and not `document.IsLastPage`. The caption branch switches to the preview grid when `document.IsBusy`. The layout subclasses set their identity string in their constructors: CollageLayout uses 1217, ImageCloudPanel uses 2160 and LayoutStrategy uses 1193. CollageLayout and ImageCloudPanel write it to `LayoutName` while LayoutStrategy writes it to `DisplayText`, and the spacing, item list and page size members vary in the same way. That naming has now collapsed onto one set: `LayoutType`, `Spacing`, `Items`, `Width`, `Height`, `ImagePaths`, `SelectedImageIndex`.

So the comparison in `GetFontCategoryIndex` has to read `LayoutType`, the member the constructors now fill. The two boolean reads move to the members the shared type now uses for those roles, `TransparentBackground` and `LockText`. Those names don't obviously match the surrounding comments about the last page and the busy state. The mapping still needs a look against the base type before I rely on it. I'm only renaming, not changing the logic. I'm not adding compatibility aliases, because two names for one member is exactly the confusion being removed.

Other callers of the old names need the same sweep; the compiler should flag them. A test should pin down that each layout subclass maps to its expected index: collage gives 3, cloud gives 0 and the strategy layout gives 2. It should also check that an unknown type still falls back to 0, and that the next and previous button enablement follows the document flags.